When a call ends without ever having connected, the chat state gets wrongly reset. The chat input view flag and the current chatter's JID are overwritten with stale or empty backup values. A call that never connected should leave the chat state exactly as it was.

Right now the backup method copies `_isInChatInputView` and `_chatorJID` into the two backup fields. `RecoverJIDAndIndicatorOutofCall` copies them back unconditionally. The recover path probably runs whenever a call ends, including calls that never connected and so never triggered the backup. In that case recovery restores whatever the backup fields hold: the initial `false` and empty string, or leftovers from an earlier call. That discards the user's current chat state. Comparing the current values against the backups can't tell "no backup" apart from "backup equal to defaults", so I'm adding an explicit `_backedUp` flag instead.

The backup sets the flag. Recovery returns early when the flag is unset and otherwise clears it before restoring, so each backup is restored at most once. A second recover, or a later unconnected call, becomes a no-op. Tests should check three things. Recovery with no prior backup leaves the state untouched. Backup followed by recovery restores the backed-up values. A second recovery after one successful restore changes nothing.